On Mono, the row-count label on the grid form (ToolStripLabel2) goes stale in two cases. One is pressing Escape after clicking the new-row button, when the blank row added for editing is taken out again. The other is deleting selected rows from the row-header context menu. The label keeps the old count, while on .NET it updates. Users should see the real number of rows after either action on both runtimes.

The form counts rows in dgv_SelectionChanged. On .NET the grid raises SelectionChanged when rows are taken out, so the label follows. Mono's grid raises no such event. In DataGridViewEx, when the row added for the edit ends up empty, the code calls Row.Delete() on its DataRowView and returns. Nothing then tells the form to recount. The delete-row handler in Form_DataGridView has the same gap: it removes the selected rows, sets EndReLine, and goes on to reselect the new-row line.

The narrowest fix is to raise the event ourselves at exactly those two points. In the delete handler I call dgv_SelectionChanged only when OnMono is set, so .NET doesn't count twice. In DataGridViewEx I call OnSelectionChanged right after the Delete. That covers any handler and not just this form. It might fire an extra time on .NET, but a recount is harmless. I could instead update the label directly from each place, but that would duplicate the counting logic that already sits in the SelectionChanged handler. I'd rather keep one owner of the count.

The tests in GridTests should pin the label text, not just RowCount. In NewRowButtonThenEscapeLeavesNoRow, after the Escape, RowCount is 5 including the new-row line, and the label must read "4". In DeletedRowsStayGoneAfterSave, deleting rows 1 and 3 must leave "2" before saving. I'll extend the comments above both tests to say the count shown follows the deletion.